In the credits editor, renaming a category and then clicking one of its roles, without tabbing away first, leaves things out of step. The new name may not be committed before the role is selected, and the role form keeps showing the old category name. Renames should take effect immediately and appear in the open form.

The category name box commits only in its LostFocus handler, which sets section.Name and calls NotifyChanged. Role rows are plain Borders, and their MouseLeftButtonDown calls SelectRole straight away. Clicking a non-focusable border probably does not move keyboard focus, so the name box keeps focus. The edit is then not written when the role is selected, and the form is probably built from the stale name. I could make SelectRole read the text box directly, but that couples role selection to the header controls. Instead I make the border Focusable and call border.Focus() before SelectRole. That forces the name box's LostFocus to run first, and the commit stays in one place.

Committing alone still leaves a form that is already open showing the old name. So in LostFocus I compare the old and new names, and only when the name actually changed and _selectedSection is this section do I call RebuildForm. This avoids needless rebuilds on every blur. A test should type a new name, click a role in the same section and check both section.Name and the name in the rebuilt form. It should also check that blurring with no change does not rebuild the form.